The integer type flags on QTypeInfo.Flags go by several unrelated names across the compiler: TypeInt8, INTEGRAL_U8Bit, RealUInt8, INTEGER_8Bit and others. This makes the code hard to read, and it is easy to pick the wrong flag. Every backend and transform should name each integer width and signedness the same way, under one consistent Integer_ naming scheme.

In the CUDA backend, constant formatting switches on resultType.flags & QTypeInfo.Flags.TypeMask. It uses TypeInt8, TypeUInt8 and similar names to choose a cast prefix such as "(char)" or "(uchar)", or a suffix such as "u", "ll" or "ull". Other places refer to the same concepts by different names: the LLVM backend, the kernel transform that computes element width, and the code that builds flags from a bit depth. With that many aliases for one idea, it is hard to confirm that two switches agree on what, for example, an 8-bit unsigned value is.

I'm renaming every use to the Integer_int8 … Integer_uint64 family and using Integer_PrecisionMask where the old precision mask appeared. In this file only the case labels change. The prefix and suffix strings, and the switch on TypeMask, stay as they are, so the generated CUDA text should not change. I still need to check that the new flag values fall inside TypeMask, or these cases could stop matching. Every other reference to the old names has to be updated so the project compiles. A test should check that each integer width still gets the same cast or suffix.